The client code no longer builds against the updated shared enums. The standard configuration enum now names the electrical map parameter in upper snake case, and the energy component tree item still refers to it by the old PascalCase name. Bring this view model back in line, so the client compiles and the feeder network map keeps being built and rebuilt from the system electrical map configuration.

EnergyComponentTreeItemViewModel looks up the electrical map parameter through StandardConfigurationMapping.Instance.GetParameterBase in two places. The constructor scans the incoming configurations for that parameter and calls BuildFeederNetworkMap when it finds a match. UpdateConfiguration calls the base method and then looks for the parameter again, so feeders are rebuilt only when that update carries the map. Both places pass StandardConfigurationEnum.SystemElectricalMap. The enum member is now SYSTEM_ELECTRICAL_MAP, which matches the renames elsewhere, such as PQZStatus.GENERAL_ERROR and OK, so this file no longer compiles.

I could add an alias member on the enum to keep the old name, but the other callers are moving to the new names, so I simply use SYSTEM_ELECTRICAL_MAP in both lookups. The logic stays the same: I only swap the identifier, so matching and rebuild behaviour do not change. Still to check: that no other code in this module uses the old member name, and that the enum's underlying value or mapping for the parameter did not change with the rename. A test should confirm that a configuration holding the electrical map still triggers BuildFeederNetworkMap in the constructor and on update, and that an update without it does not.